Every sample test captures console output with its own copy of the swap-Console.Out / try / finally / restore code. The EF4 and LINQ to SQL samples have no test at all. I want one shared way to capture a sample's printed output, so that adding output checks for every sample is easy and consistent.

Right now the CRM4 test saves Console.Out and points it at a StringWriter. It runs CRM4Samples.Run twice inside a try, restores the console in finally, and then splits output.ToString() into lines. The system-file test repeats the same dance, with its statements in a slightly different order. I also want EF4 and LINQ to SQL tests that run their samples twice and compare the printed counts. Without a shared helper that would mean two more copies of the block. So I am pulling the capture into a small internal static helper. It takes an Action, restores the original writer even if the action throws, and returns the captured text as a string. The CRM4 test passes a lambda that calls Run twice, so it still gets one combined output for both runs.

Once that exists, the CRM4 test splits the returned string directly instead of calling ToString on a writer. Its "Derp" filtering and its assertions stay as they are. The system-file test can pass SystemFileSamples.Run as a method group. For the new EF4 and LINQ to SQL tests, I want to pin down three things. First, two runs produce identical output. Second, the "count" lines go from 0 to 2 to 0, then 1 after the static save and 0 after the static delete. Third, in example 4, "was Created" appears before "was Deleted". Line endings need care: those tests split on '\n' and trim, so a stray '\r' does not break them.